There is no working screen behind the "部门资料管理" menu for maintaining departments. Admins need a department list with the department tree beside it. Picking a department in the tree should show that department and the ones below it. Adding should place the new department under the picked one. Opening and changing a department must keep it under its current parent. A department with no name should be refused when saving. Departments are a hierarchy other data hangs off, so this flow needs to work end to end and stay working. A UI test should cover it.

The UI test class already drives other basic-info lists through shared helpers: OpenList from a menu, Edit around a toolbar button, Save returning the message, Rows, Search, Focus, Delete and Idle. The department list behaves differently because of its tree. Selecting a node refreshes the grid, tbtnAdd hands the selected node to the editor as the parent, and tbtnOpen looks up the focused row's ParentID in the tree so the editor saves it back under the same parent. The editor's txtDeptName is becoming non-nullable, so an empty name should now be rejected. I want one test that walks the whole path with these helpers.

The tree loads asynchronously, so I wait for the "01" node before doing anything. After saving the first department, I also wait for its node to appear, because tbtnAdd only refreshes the tree when the editor reports a change. I use a random tag in every name so repeated runs and other data don't collide. The first save with an empty name should return a message starting with "DeptName不能为空！", which confirms the non-nullable field. I then select the new node and add a second department. The editor's txtParentDept must show the first department's name. The grid must list exactly those two departments, and the second must carry the first's DeptID as its ParentID. This checks both the filtering to a department and what lies below it, and the parent assignment.

Next I select the top node, tree.Nodes[0], so the filter no longer applies. I search value_DeptName for the second department, focus row 0 and open it. The risk here is that the editor writes whatever ParentDept it holds into ParentID, so a stale or null value would silently move the department to the top level. After changing txtManager, I assert that the saved row has the new Manager and still has the first department as its ParentID. For the top node, the add path treats it as "no parent", so I don't select it when testing parent assignment.

Finally I delete the searched row and expect the grid to be empty, and UiDriver.Errors to stay empty across the run. The first department is left behind, but its name is unique, so it shouldn't disturb later runs. That still deserves a check if the list tests ever start counting rows globally.